The "每天汇总分析（按商品）" (daily summary analysis by item) report returns no data. Both querying and exporting just answer that the report does not provide a query yet. The report should list, for each day in the chosen date range and each item, the quantity sold, sales amount (wholesale plus retail) and gross profit. Rows with no sales are left out. It should honour the usual branch and item conditions the other sales reports accept, so users can actually run it.

Right now the service derives from BaseReportAppService and its GetReportSql returns null. That null is the signal for "尚未提供查询", so the page and the export are both dead. The DTO is RptDaysumAnalysisDTO, and the query's column names have to match its properties. That means oper_date, item_no, item name, sub-number, unit and size, plus sale_qty, sale_amt and profit_amt. The exact property set probably still needs a check against the DTO.

Sibling sales reports are moving onto RptSalesReportAppService. It provides DateFilter, AddBranchFilters, AddItemFilters and the DaysumQty, DaysumAmt and DaysumProfit expressions that combine wholesale and retail. I'll switch the base class so the conditions and the amount formulas stay consistent with the ABC and new-item reports, instead of hand-writing parameters here. The data source is the daily summary t_da_jxc_daysum, not t_rm_saleflow. That table is already one row per branch, item and day, so I don't need to cast the date the way the branch-sale report does.

I'll left-join t_bd_item_info and t_bd_branch_info. The join to branch info is needed because AddBranchFilters filters on br.branch_clsno, and a missing item row shouldn't drop sales. I'll group by date and the item columns, which sums across branches. A HAVING clause keeps only rows where quantity or amount is nonzero, so a row with only profit but zero qty and amt would be excluded. Results are ordered by oper_date then item_no.

A test should check a few things. A range covering two days and two branches should produce one summed row per day and item. All-zero rows should vanish. The branch and item conditions should narrow the result. The date bounds should include the end date.